The Jiang Xi 11-choose-5 data access class names its local result collections inconsistently. Some methods call the list `IList`, which reads like the interface type. Others call it `GP11x5BJCockCounts`, a name that points at a different lottery and at "counts" that the method does not compute. One method calls its DataTable `da`, where the rest of the class uses `dataSource`. This makes the code harder to read and invites confusion when it is copied to other lotteries. The names should be plain and uniform across the class, and behaviour should stay the same.

Every read method in this class builds a fresh `List<GP11x5Info_JiangXi>`. It fills the list from a DataTable or a reader, creating one entity per row and setting `OpenCode` from the five open-code fields, then returns the list. The logic is sound. The trouble is the local names. `ToList` and the two date-range methods call the collection `IList`, which is legal C# but shadows the look of the interface name on the same line. `ToListForTrend`, both `GetListToEnd` overloads and `ToListForNextTrend` use `GP11x5BJCockCounts`. That name seems to refer to a Beijing variant and to counts. This class queries `GP_11x5_JiangXi` and returns draw records, so the name is misleading. It is unclear why it ended up here, but it plainly does not describe the value.

I'll rename every result collection to `list`. It is short, and it does not clash with anything else in these methods. It also says what the variable is without repeating the type. I considered a more descriptive name such as `draws` or `results`. Since every method returns exactly this collection and the type already says it holds `GP11x5Info_JiangXi`, a plain `list` is enough and keeps the methods uniform.

In the `TrendChartSearchField` overload of `GetListToEnd`, the DataTable is named `da`. `ToList` and the date-range methods already use `dataSource` for the same thing, so I'll rename it to `dataSource`. That covers the `using` declaration, the null and row-count check, the `foreach` over its rows, and the explicit `Dispose` call. The reader-based methods already use `rdr`, and I'll leave that alone.

This is a purely local rename, so the risks are mechanical. I need to catch every use of each old name inside its method: the declaration, each `Add`, and the `return`. A missed one would fail to compile rather than change behaviour, which makes the edit easy to verify. None of the renamed identifiers is a field, a parameter or part of a public signature. Callers see the same method names, return types and contents. I must not touch the SQL strings, parameter definitions, ordering or the `OpenCode` construction.

I'm deliberately not changing anything else in this pass. The redundant `Dispose` calls inside `using` blocks stay as they are. So do the `DbType.Int64` statement parameter and the unused `NumRepeat` local. Mixing those into a naming cleanup would make it harder to review. Other 11x5 data classes probably share the `GP11x5BJCockCounts` pattern, and they could get the same treatment later. This change stays within this file.

There is no new behaviour for a test to pin down. A build confirms the rename is complete. If there are existing tests around these methods, they should still pass unchanged. One such test would check that `ToList` returns draws in ascending term order with `OpenCode` holding the five codes in order.